Form event handlers attached through the interop layer never reach the form's old-style event source, because the sink helper implements the wrong outgoing interface. Form events such as BeforeUpdate and KeyPress should reach subscribed handlers, and values a handler sets, like Cancel or KeyAscii, should be passed back to the form.

Right now the form's sink helper class is named _FormEvents_SinkHelper and implements _FormEvents. It holds one delegate slot per event and a cookie that the event provider assigns after Advise. The provider is built around the outgoing dispatch interface _FormEventsOld, whose GUID is 331FDCFB-CF31-11CD-8701-00AA003F0F07. A sink that implements a different interface does not match what the connection point calls. I'll rename the class and its constructor to _FormEventsOld_SinkHelper and have it implement _FormEventsOld. I'm keeping the method bodies and the delegate-slot design as they are, because only the interface they answer to is wrong. Any other code that creates _FormEvents_SinkHelper by name probably needs updating as well.

The event methods have to line up with _FormEventsOld signature for signature. That includes the ref short parameters such as Cancel, Response, KeyAscii and KeyCode, since handlers use them to send values back. Tests should pin that down. A BeforeUpdate handler that sets Cancel to -1 should change the fired argument. Of two chained KeyPress handlers, the second should see the uppercased value, and after one handler is removed only the remaining one should run. Each event should also reach only its own handler.